The supplier information form is out of step with the rest of the project, which is moving to new operator-type values, a new business layer and new column names. Its mode checks, pinyin generation and appended-info deletion still rely on the old pieces, so they misbehave or fail. The form should work against the new conventions.

Today the form compares _strOperatorType to the literal strings "新增" and "修改" when deciding whether to prompt the user to save the supplier first. It uses "新增" again in txt_期初预付额_TextChanged to mirror the opening prepayment into txt_预付款. Other forms are switching to different mode values, such as "Modify" and "录入", so hard-coded literals here will quietly stop matching. I'll route both checks through one Is新增() helper so the mode test lives in one place. The save prompt used to fire for "修改" as well, so I still need to check that Is新增() covers the edit case there, or the user could skip saving.

The appended-info delete calls a local Delete附加信息 with the grid's "ID" cell. I'll call biz_SupplierAppend.Delete with the "信息ID" column, matching the new grid schema. The name-to-pinyin handler moves from Frame.CreatePinYin to My_数据转换: full-width to half-width conversion first, then ShuRuMa, the same helper the save path now uses. Tests should cover three things: full-width names still give the right code, delete removes the selected row by 信息ID, and the prepayment mirroring happens only in the new-record mode.